When a line on a credit note or debit note has no unit-of-measure tag, generating the electronic document fails with an exception instead of producing the line. Invoice lines already handle this case and leave the unit code empty. Credit and debit note lines should behave the same way, so that documents whose lines have no unit of measure can still be issued.

The invoice line builder reads the unit of measure with a null-conditional on the result of FACE_CalcsHelper.GetTagUM, so when no tag is found, unidadDeMedida stays null. A comment there says the credit and debit note lines read Codigo directly instead. GetCreditNoteLine and GetDebitNoteLine do exactly that: they dereference the awaited result without a null check. For a line with no unit-of-measure tag, that throws a NullReferenceException and the whole note fails. Invoices with the same data go through, so the bug only shows up on notes.

The smallest fix that matches existing behaviour is to use the same null-conditional in both note builders. unidadDeMedida then becomes null, just as it does for invoices. I considered falling back to a default unit code, but that would make notes differ from invoices and put a value on the document that nobody supplied. How a null unitCode is serialized, or whether it is dropped downstream, is already handled for invoices, and it probably works the same way for note lines, though I should check where each builder uses unidadDeMedida. The invoice comment also has to change, because it would now describe a difference that no longer exists. A test should build a credit note and a debit note line where GetTagUM returns null and confirm that no exception is thrown and that the unit code comes out null. A second case with a tag present should confirm that Codigo is still copied through.